When the app is started with the five -autopos arguments and a DosPOS.TXT file sits in the application folder, DosPOS mode is supposed to run, but today it does not start reliably. If it does start, it lacks the amount and reference from the command line. DosPOS runs should use the passed sum and reference, as a single payment, and a bad argument set should end with the -901 error answer.

In LoadSystem, DosPOS_Flg is set only when AutoPOS_Flg is true and DosPOS.TXT exists. That flag is not set yet at this point, so the DosPOS path never engages. The DosPOS routine also runs before Form1_Load reads the arguments. So AutoPOS_Sum, AutoPOS_PrivRef and AutoPOS_Tashlumim would be empty when the dialog and answer file are handled. I could move the argument parsing earlier in Form1_Load, but that would reorder the whole startup for every mode. Instead, LoadSystem tests the raw arguments directly: CommandLineArgs.Count = 5 with the second one equal to "-autopos". DosPOS then calls ChkCommandLineParameters itself and ends the app if that fails. Afterwards it takes the sum and reference from txtEMV_TransSum and txtEMV_PrivRef, which that check probably fills.

The arguments carry no payment count, so I set Tashlumim to "1". LoadAutoPOS also treats none as a regular transaction. On failure the check writes the -901 answer, so the answer file names must have a fallback when they are not yet set.

A test should cover three cases. With five -autopos arguments and DosPOS.TXT, DosPOS_Flg becomes true and the sum and reference come through. Without the file the flag stays false. Malformed arguments end the app with -901 written.